The burning candle should stop casting its own light. Lighting it still needs to play its sound and count toward the stats, and the lighter's flash stays as it is. The goal is for the scene to no longer brighten from the candle's glow, and for the rig and tests to match.

Right now Candle's update sets `GetComponent<Light>().enabled = candleLight` every frame, so the child "Candle" object under the camera needs a Light. Rig builds that child with both an AudioSource and a Light. The doc comment says the candle's light shines while it burns. To drop the glow, I will remove the Light from the Candle child entirely rather than just leaving it disabled. A leftover component would only invite confusion, and GetComponent<Light>() would return null and throw once the Rig stops adding it. So the enable line goes, the Rig call drops typeof(Light), and the summary no longer mentions the light. The separate "Flash" and "Light" children keep their own Light components.

In ItemTests, the candle checks currently read the Light's enabled flag. With no component there, those lookups would probably fail. I will reduce them to candleLight and AudioSource.isPlaying, both while burning and after B. The flash-intensity and stats assertions stay unchanged.